The symbol-index dump code calls two helpers on the syntax reference and object-type modules whose names are unreadable hash-like strings. From the call site you cannot tell that one looks up an object's name and the other gives the kind name. Reviewers cannot follow what the record builder does. These helpers should have descriptive names, with the dump output left exactly as it is.

Right now the loop builds a CuAlObjectRecord for each object from seven pieces: fileKey, the index, a kind name, the object's name, an optional id, and the start and stop positions. The name comes from a Typex_Reference helper that returns an FSharpValueOption<string>. ValueNone becomes null, not an empty string, so null names hash to 0. The kind name comes from a Typex_ObjectType helper applied to nameRef.Type. Both helpers have opaque names, so the comments carry all the meaning. The fix I want is to give the helpers real names at their definitions and update every caller.

I'm not adding local wrappers or aliases here. The same helpers are used in the object filters, the CSV dependency writer and the key producer. Renaming them once at the definition keeps every caller consistent, and any call site I miss becomes a compile error. Behaviour must not change. The null-for-missing-name rule stays. The kind-name string must stay identical, because the producer's identity keys use the same function. A test should pin the dumped records for an object without a name, which should give a null name, and check the kind-name values against output captured before the rename.